When a patient is selected for the outpatient query, their age is worked out only from the difference in calendar years. Someone born in December is already shown as 1 in January, one month later. The age should be in completed years so queries and displays get the real age. An unset birth date should still give 0.

Right now the handler takes the selected BsPatientCache and the server time from DBClientService.GetServerTime(). It sets oAge to dtTmp.Year minus m.BirthDate.Year, or to 0 when BirthDate is DateTime.MinValue. That ignores month and day, so anyone who has not yet had a birthday this year is counted one year too old. The existing comment even states this.

I'd rather not write the month/day comparison inline. AlneDor.Utilities already has CalBirthday, which takes a birth date and a reference date and gives back an Age, and it is probably the helper used for age elsewhere, so values stay consistent. I keep the MinValue guard so an unset birth date still gives 0, and I pass the server time as the reference, not the local clock. I still need to check how CalBirthday handles a February 29 birth date and a birth date after the reference date. A test should show that a December birth date checked the following January gives 0, and that a birthday on the reference day counts as a full year.